The queue-processing code in the quickSMTP namespace carries leftover variables that only copy loop values or hold results nobody reads. This clutters the code and probably causes compiler warnings about unused assignments. Tidy it up so delivery and queue-run behaviour stay exactly the same.

When the queue folder is scanned, the loop variable `f` is copied into an outer `file` variable before `file` is used. The loop can simply be named `file` and the outer declaration dropped. In the delivery loop, each `msgInQueue` is copied into an outer `msg` before `SMTP_Out` is built from it. The return of `deliver()` goes into `sendResult`, which is never read afterward in the code I'm looking at. I'll pass `msgInQueue` straight to the constructor, call `deliver()` without keeping its result, and remove the `sendResult` declaration.

I need to make sure nothing after either loop reads `file`, `msg` or `sendResult`, because the last value would no longer be left in them. `msg` is still used by the directory scan, so its declaration stays. `deliver()` still runs once per queued message, and "Queue run completed" is still logged afterward. A test should confirm that the same messages get delivered and that the log output is unchanged.